When the channel menu opens over a group after a public channel's right-click enabled the move/copy item (for example, right-clicking beside the nodes), choosing it with a group selected throws instead of doing nothing. For a group, nothing should be offered and nothing should fail.

The move/copy form builds its group list, then does a hard cast, (Rss)selectedNode.Tag. Right-clicking a public channel turns the copy item on. Right-clicking empty space beside the nodes probably leaves those enable states as they were. So the item can still be live while a group node is selected. That node's Tag is not an Rss, so the cast throws. I'll read the tag with `as Rss` so a group gives null rather than an exception. Then the form or the caller needs to bail out without showing anything. I still need to check exactly where that bail-out belongs.

I could recompute the menu state on every open. But the handler still has to cope with a non-feed tag, so I'm fixing it at the cast. The test right-clicks "每日新闻", asserts the copy item is on, and arms a watch that closes any non-FrmMain dialog. It then selects the "后加组" group and the "公共频道" group in turn and invokes moveOrCopyToolStripMenuItem_Click for each. Finally it asserts that no dialog appears within 3000 ms.